When the game server rejects a command, its reply often carries only a return code and no body. Several client handlers throw on such a reply instead of reporting the failure. This affects the three training-exp receives, start training, skill level-up, mail receive, gear rune enchant, daily activity reward and money buff use. As a result, the player never sees the failure toast, or the controller is never told. A failed reply with no body should be treated like any other failure: show its toast, inform the controller, or be quietly ignored, exactly as each handler already intends.

Today each of these handlers calls Body.DeserializeRaw on response.Parameters[(byte)ParameterCode.Body] as its first step, before it checks response.ReturnCode. A failure reply from the server can leave out parameter key 2, so the dictionary lookup throws. The handler then never reaches its failure branch. The old comments already admit this; one says an error reply without a body "throws before the toast can show". StartTraining decodes a body it never uses, yet it still needs the key on every reply.

The smallest fix keeps each handler's shape. I decode only when the return code is success, and otherwise take the default of the body type. For GearRuneEnchant the comparison is against ReturnCode.Success, and for the others it is 0. Either way, the later branches behave as they do now. I prefer this to wrapping the decode in a try/catch or checking ContainsKey, because those would still try to decode failure bodies that are meaningless. Moving the decode inside the success branch would also work, but the conditional keeps the variable where the existing code reads it. On the failure path nothing should read the default body. The failure branches in the other handlers, including DailyActiveGetReward, which tells the controller, probably need the same treatment and a look to confirm they don't touch the body.

The test should drive a bodiless failure through PhotonEngine.Instance.OnOperationResponse, so the real dispatch to the town's handlers is covered. The reply is a GenericCommand whose only parameter is OperationSubCode set to the command name. Where the handler shows a toast, the test should first wait until no toast with that localized text (from Config.instance.Dic) is up. Then it sends the reply and waits for the toast to appear; without that first wait, an earlier toast could satisfy the check. Handlers that ignore the failure are covered simply by not throwing. The daily activity reward expects the A21_TXT_031 toast, and the others that show one expect A22_TXT_039.